The test suite runs many near-duplicate parameterised cases. The side-building counts and the port ship wait times are each checked at a long list of levels that mostly repeat the same behaviour. I want these trimmed to a small set of representative checks. The suite should run leaner and stay easy to read, while still guarding the behaviour that matters.

SideBuildingsFollowTheMainLevel is a theory over a no-level case and a run of levels: 1, 2, 5, 39, 40 and 99. Because 40 and 99 both expect 12, the count probably caps somewhere, and several rows in between only re-prove the same slope. I keep three rows: null gives 0, 2 gives 1, and 40 gives 12. That still pins down the empty case, that side buildings grow with the main level, and the top value. PortShipRatesFollowTheTownLevel builds a PortShipSystem for each of five levels and checks _minWaitTime and _maxWaitTime after AdjustSpawnRates. I turn it into a single fact at level 50, expecting 22 and 90, which still proves the rates are set from the town level.

I accept losing the exact step points, such as 10 against 11 and 50 against 51. Those edges are no longer pinned. If a tier boundary regresses, a focused test can come back. The same pruning runs through the other test classes. The upgrade-button and device-name checks become facts. Redundant time, email, status and log-level rows go. The hand-rolled reflection there moves to the ScenePart Get and Set helpers, so the tests read the same way.